When a remote media download finishes, callers get back the destination path they passed in, the original source address, and a separate, possibly empty final address. They have to merge the two addresses themselves, and they never learn what kind of media arrived. Generation results and other downloads need to be classified by type without sniffing the file. The result should give one resolved address (where the bytes really came from after redirects), the reported media type when there is one, and the byte length.

The downloader has three places where it returns a `RemoteDownloadResult`. The first is the early exit when the file on disk is already at or above `maxBytes`; no request is made there. The second is the local-file copy. The third is the normal end after the length and checksum checks pass. Each one builds the result from `destinationPath`, a length, `sourceUri` and, only on the network path, `response.RequestMessage?.RequestUri`. The destination path adds nothing because the caller chose it. The split between source and final address pushes a null-coalesce onto every consumer. The content type is dropped, even though the response headers carry it.

I plan to reshape the result into a resolved URI, a content type and a length. On the network path the URI becomes the request URI of the response, falling back to `sourceUri`. The type comes from `response.Content.Headers.ContentType?.MediaType`; on a resumed 206 that should still describe the whole resource. The local copy has no server to ask, so its type is null and its URI is the source. The early exit makes no request, so I take the type from `checkpoint?.ContentType`. I still need to confirm that the checkpoint records a content type when it is written. If it does not, that exit will always report null.

The record declaration and every caller that reads the old destination path or the separate final URI have to be updated. Callers that need the path should use the one they supplied. Tests should pin down three things: after a redirect the URI is the final address; the media type is passed through; and the already-complete and local-copy exits return the expected URI and a null or saved type. These tests probably need a stubbed handler, because loopback sources are not accepted by the downloader.